The escort panel's experience bar has no test for the top escort level. When a player's escort experience is at or beyond the highest threshold, there is no next level to fill toward. The panel should then show Lv.4 with a completely full bar and a "100" label, and a test should pin this down so it doesn't regress unnoticed.

The existing EscortTests open the BiaoJu view through the master and check the hints and tips. None of them covers the case where escort experience goes past the last threshold. The comment I'm writing puts that threshold at 600 in biaoju_level. There the slider has no next-level target to divide by, so it could easily come out empty, stale or as a division oddity instead of full. I'll set CHARACTEREFV_BIAOJUEXP to 700, which is past the top rather than exactly on it. Then I'll open the panel and assert that m_level reads "Escort Lv.4", that m_SliderLable shows "100", and that m_Slider.value is exactly 1.

The experience field is shared state on the client, and other tests probably assume zero. So I reset it to 0 in a finally block and don't rely on test order. If the view code gets this case wrong, the test will show it. The test alone needs no other changes.